When the OpenRouter sign-in starts and no browser can be opened, the user should see a note on the get-started card naming the address to open by hand. Right now that note never appears, so the user is stuck waiting on a sign-in page that never opened.

In SettingsWindow, the sign-in handler calls OpenRouterAuth.Start(_w.Http, OpenBrowser) and only then sets _getStartedNote to null before Render. OpenBrowser is the callback that, when no browser program can be launched, records the sign-in address in _getStartedNote. Because the reset runs after Start, whatever OpenBrowser noted is wiped before the card renders. The fix is to clear _getStartedNote first and call Start after it, so the note survives into Render. I'll add a comment there explaining the order so no one puts the reset back after Start. Moving the reset rather than adding a separate flag keeps the single existing field as the one source for the card's message.

A test should open SettingsWindow on "sources" and click GetStartedSignIn. On the test machine, probably nothing opens a browser (no xdg-open), so the test can expect a text beginning "Could not open the browser. Open this address yourself: http". It should then click GetStartedSignInCancel so the pending sign-in does not linger, and close the window and dispose Sources in a finally block.